The method that pays a research item cost works, but it is hard to read. Its locals carry generic names (keyValuePair, key, item), which hide what each value is, and a temporary exists only to be passed straight on. Please make this block clearer to maintainers without changing how the cost is checked or deducted.

Right now the method looks up the faction's ItemStorage entry for costDef.ItemDef using FirstOrDefault. It throws InvalidOperationException when the pair's Value is null, which is what happens when the key is missing. Then it builds a GeoItem from the found key, costDef.Amount and the key's ChargesMax, and passes it to RemoveItem. The logic is fine. The names are the problem. "keyValuePair" and "key" tell a reader nothing about the domain, and "item" is a throwaway temporary. I'm renaming them to storedEntry and costItemDef and passing the new GeoItem straight into RemoveItem.

I'm keeping this a pure rename and inline refactor. The null-Value check, the exception text, the Amount and ChargesMax arguments and the comments all stay exactly as they are. Nothing outside this block refers to these locals, so no other code needs to change. A test, if one exists, should still confirm two things: a missing item throws with the same message, and a present item removes Amount units at full charges.